The ad timing rules are hard-coded: the pause ad fires after 5 minutes of total pause time, and the gameplay ad after 5 plays. These thresholds should be defined once, with the other ad settings, so they can be tuned without editing the ad logic.

Right now GeneralAds compares total_pause_time_.TotalMinutes against a literal 5 before it shows the Pause interstitial and clears the play count. It also returns ad_gamepaly_count_ >= 5 as the test for whether the gameplay ad is due. Both numbers are magic values hidden inside the logic. The comment near the play check even restates "five plays", so a later tuning pass could easily change one and miss the other. I'm moving them into AdsDefine as AD_RESUME_MINUTE and AD_GAMEPLAY_NUM, next to Location. GoogleAdsManager gets the same treatment: both of its hard-coded 6s, the array size and the loop bound, become (int)AdsDefine.Location.Max.

The constants keep the value 5, so the comparisons still use >=. Behavior should not change. That includes the check that NetworkManager.IsEnableConnectingUI() is false, the reset of total_pause_time_, and the ClrAdGamePlayCount call. A test should pin down that the pause ad fires at exactly the threshold and not just below it. It should do the same for the play count. The comment that hard-codes "five" probably needs rewording too.